The MySQL read-only metadata unit still exists as its own startup wrapper. On load it forces several other units to initialize, registers the MySQL metadata command factory, and hooks a finalizer that unregisters it at shutdown. That wrapper and its load-time registration should go, so loading this unit no longer pulls in that chain of initializers or installs the factory.

Right now the static constructor of DBXMySqlReadOnlyMetaData runs the class constructors of itself, System, DBXMetaDataReader, DBXClassRegistry, DBXMetaDataCommandFactory and DBXMySqlMetaDataReader. It then registers Finalization through the System helper before it calls Initialization. Initialization hands TDBXMySqlMetaDataCommandFactory.c.ad to RegisterMetaDataCommandFactory, and Finalization passes that same instance to UnRegisterMetaDataCommandFactory, so the pair stays matched. I am removing the whole class rather than just emptying Initialization and Finalization. An empty shell would still force its dependency units to load and would still install a do-nothing finalizer. The same thinking applies to the empty DBXReaderTableStorage wrapper, and to dropping DBXClassRegistry from another unit's initializer list.

The main risk is in other places that still name DBXMySqlReadOnlyMetaData, most likely in another unit's list of RunClassConstructor calls. Those would no longer compile and need a look. Some code may also rely on the MySQL factory having been registered as a side effect of touching this class. If so, that path no longer gets the factory, and I need to check whether anything still registers it. A test should confirm the project builds with no dangling references to the removed class. It should also check how a MySQL metadata command lookup behaves now that this registration is gone, and that nothing at shutdown still tries to unregister a factory that was never registered.